The DataManSystem binding is being split across several partial source files, so that its listener invokers and related types live in their own files. The Java class mapping for DataManSystem must be declared exactly once across all of these parts, or the binding will not compile cleanly.

This file declares the partial class DataManSystem with a Register attribute mapping it to com/cognex/dataman/sdk/DataManSystem, with DoNotGenerateAcw=true. The partial class is now spread over more files. One of them holds the nested IOnConnectedListenerInvoker under a bare partial DataManSystem, and others add the ImageFormat, ImageQuality, ImageSize and TransferDirection enums and ReaderDevice as separate top-level types, each with its own Register attribute. C# merges attributes from every partial declaration. If another part of DataManSystem also carries the Register attribute, the compiler probably reports a duplicate attribute, and the runtime mapping could become unclear.

I am dropping the attribute from this file only and leaving the class body as it is. I still need to confirm that exactly one other partial declaration of DataManSystem keeps the Register attribute with the same Java name and DoNotGenerateAcw=true. Otherwise the type loses its Java mapping. A test should check that the assembly builds and that DataManSystem still resolves to its Java class at runtime.